Two main-menu behaviours need test coverage in the menu tests. When the server reports a newer version, the update prompt must show on top of the menu and the terms screen rather than underneath them. Closing the settings opened from the main menu must bring the player back to the menu. The menu tests should also stop setting and resetting network reachability by hand when simulating offline.

Today the menu tests take the device offline by writing Application.internetReachability directly, and Dispose puts it back to ReachableViaLocalAreaNetwork. Several of the other test classes have repeated that reset, and the base GameTest is becoming the place for it. There it clears a UNITY_INTERNET_REACHABILITY environment variable in setup, and it offers an Offline() helper. So I switch PromoCodesAskForAConnectionOffline to Offline() and drop the manual reset from Dispose, because the base class now restores reachability before every test.

I am also adding two tests. The first starts a logged server, writes version "2.0" into the server's version.txt, and boots. It waits for OldVersionDialog, then checks that the last "== " section of Program.ScreenText() starts with that dialog, which pins that the prompt is topmost. The second covers MainMenuDialog.OpenSettings, which now passes a close callback that reopens the menu. It calls BackButtonActions on the settings, runs briefly, and asserts the menu is open. The screen-text format assumption (sections split on "\n== ", topmost last) probably holds, but it still needs a look.